The whole-HUD button does not honour its matched activate/deactivate counting. Nested activations hide it too early or leave it stuck on screen. It should stay visible until every activation has a matching deactivate, then hide, and later activations should still work.

Each activation currently increments `_numActivations` and registers `OnDeactivate` for `Events.DEACTIVATE`. Each call to `OnDeactivate` unregisters that handler before it decrements. The counter and the subscription are out of step. If `Evt.Register` stacks duplicate handlers, one DEACTIVATE event probably runs `OnDeactivate` once per stacked copy, so a single event can drop the count to zero. If registration is idempotent, the first deactivate removes the only subscription, later deactivates are never heard, and the button stays visible. Which of these happens depends on `Evt`, which I still need to check, but the design is wrong either way.

The fix is to tie the subscription to the count's zero boundary. I register only when the count goes from 0 to 1, and unregister only when a decrement brings it to zero or below, where I also clamp it to 0 and hide the object. Then one handler exists exactly while the count is positive. This avoids relying on how `Evt` treats duplicate registrations.

A test should activate twice and deactivate once, and check the button is still visible. It should deactivate again and check the button is hidden. It should then send one more DEACTIVATE, which should have no effect. Finally, it should activate once more and confirm the button shows and responds to the next deactivate.